This page's code has picked up small bits of clutter: aliases for System.Drawing.Color and System.Windows.Media.Brushes, a throwaway local copy of brightness in the brightness/contrast filter, and a fully qualified ImageFormat when saving a frame. The file should be cleaned up so it compiles with less noise and reads more simply. Image processing and snapshot output must behave exactly as before.

ApplyBrightnessContrast copies brightness into a local named shift and then puts shift into the translation row of the ColorMatrix. The copy does nothing, so I'll use brightness directly in that row. Contrast stays on the diagonal and alpha keeps its 1, so the matrix is unchanged. Where the snapshot is taken, CurrentFrame.Save uses System.Drawing.Imaging.ImageFormat.Jpeg. The short name ImageFormat should work, since ImageFormat comes from the same namespace as ColorMatrix and ImageAttributes, which the file already uses unqualified. The save stays inside lock (frameLock), because the capture thread swaps and disposes CurrentFrame under that lock.

The DrawingColor and MediaBrushes aliases look unused, but I still need to search the rest of the file for them before removing them; the compiler will catch any I miss. DrawingGraphics stays. This is the same kind of tidy-up I'm doing elsewhere, such as switching to pattern-matched casts and dropping redundant qualifiers. No test needs to change, because the output should be byte-for-byte the same. At most, a check could confirm that a fixed brightness/contrast pair still produces the same adjusted pixels.